The platform and platform-extension classes each sit in one large file, and the shared definitions are referenced as a static class under the platform namespace. Definitions should become their own namespace, and both classes should be splittable across files so related members can be grouped separately.

Right now CPLLCSDKPlatform and CPLLCSDKPlatformExtension are plain classes that pull constants in through a static import of SOLNOTEC.SDK.Platform.Definitions. Definitions is moving out to its own namespace, so both files switch to a plain namespace import, `using Definitions`. Each affected file probably still needs a check for names that now clash or no longer resolve. Making both classes partial lets me put groups of members in separate files without touching callers. The platform constructor also stops passing `id:` by name to its base and passes "platformMonitor" by position. That probably avoids tying the call to the base parameter's name, so I need to confirm that the first positional parameter still takes the id.

The extension's `owner` field becomes protected, so code in a subclass can reach the owning platform. The extension constructor also sets up a licence-related property right after `isLicensed` is set to true. Other files that used the old static import need the same switch. At minimum, a test should pin down that the platform still gets the id "platformMonitor" and that the extension builds without throwing.